The controller scripts mix tab and four-space indentation. ControllerLoseBattlePanel and several sibling controllers use tabs. Reindent them to four spaces so the codebase is consistent, diffs stay readable, and editors do not keep fighting over whitespace. Behaviour must not change.

ControllerLoseBattlePanel indents its fields and its SetPanel method with tabs. SetPanel activates panelObj, sets the background alpha to 0, fades it to 1 over fadeTime with LeanTween, and assigns the champion sprite from the run data. I only want to change whitespace, so every token stays exactly as it is. The class body becomes four spaces and the method body eight. I am not reformatting anything else, such as brace placement or line breaks. That keeps the change easy to verify as whitespace-only.

The same reindent applies to the sibling controllers that still use tabs, including ControllerSpellUnlockPanel, ControllerEquipment and ControllerOutOfTime. I keep their doc comments and logic intact. Compiling should behave exactly as before. The check I trust most is a whitespace-ignoring diff coming back empty. Probably an editorconfig rule would stop this drifting again, but that needs a look separately.